The startup user-info query still picks accounts by old role-style permissions (sub-account, main account, admin). The rest of the UI now checks per-account query, trade and approval rights. Any account granting one of these should qualify, so login loads the right account data.

Right now QueryUserInfo filters LoginInfo.AccountPermission for entries whose permission list holds Permission.SubAccount, MainAccount or Admin. It collects those keys and, if the list is not empty, goes on to load CSR data. Elsewhere the code has moved to a different vocabulary. The product list checks Permission.Trade, and the permission-change handler refetches accounts that carry Permission.Query. So this filter no longer lines up with how access is granted, and accounts a user can really use may be skipped at login.

I'll keep the shape as it is: the null-conditional Where/Select, the IsEmpty guard and the loading that follows. Only the three permissions and the comment change. I could test for Query alone, to match the change handler. But then an account with only trade or approval rights would never be loaded at startup, so I accept any of Query, Trade or Approval. I still need to check that IsEmpty treats a null list as empty when AccountPermission is null. A test should confirm that an account holding just one of the three qualifies, that an account with none is left out, and that nothing is loaded when no account qualifies.